The shuffle and complete-month preview in the main window no longer builds. The planner now takes the whole month when it shuffles, and trips expose their day as Date, no longer as TripDate. Shuffling a month's dates and completing a month should again open the preview and reshuffle on request. The OK button should still report how many new days a proposal uses.

At present the preview handler in MainForm calls planner.Shuffled(active.Trips) for a shuffle and planner.CompleteMonth(active) for completion. The reasons callback reads TripDate from each trip. The planner now exposes Shuffled and CompleteMonth, both taking a LogbookMonth and returning a ChangePreviewDialog.Plan, or null when no arrangement fits. So the first call and the "again" lambda both need to pass the month itself. The trips' date property is now Date, so ChangePreviewDialog.Reasons should compare p.Month.Trips against active.Trips by Date. Reasons already treats missing dates as absent. The trip type probably lives in SARSLogbook.Data, so this file needs that using.

I keep the null-plan handling as it is. A null shuffle still means fewer working days than trip days, and a null completion still draws the current month sorted. A test should cover two things. Shuffling a month opens the preview, and "Shuffle again" yields a new plan. The OK text should read "Keep these dates" when no new day is used and "Use N new day(s)" otherwise.